In the welfare list, a title with characters such as <, > or & does not show as typed. The grid treats it as markup, so the row looks wrong or the list breaks. Titles should always appear exactly as entered, whatever they contain.

The page builds the grid's XML by hand with a StringBuilder, wrapping each cell value in a CDATA section. The WelfareTitle value goes in raw from dt.Rows[i]. CDATA keeps the XML well-formed, but the grid probably renders cell content as HTML. So a title with tags or ampersands gets interpreted instead of shown. A title containing "]]>" would also end the CDATA section early and break the XML.

I will keep the CDATA wrapper and HTML-encode the title with HttpUtility.HtmlEncode before adding it. That makes the text show literally. Because ">" becomes "&gt;", it also covers the "]]>" case. I'm not stripping characters, which would change what users typed. CreateTime is a date and the ID comes from the row, so they probably need no encoding. Any other free-text columns in this file still need a look. I also need to confirm that System.Web is imported. A test should check that a title containing <b>, & and ]]> appears verbatim in the list.